The cost-center wrapper for the controlling interface can set the "Bereich" flag but cannot read it, and it lacks the number, names, responsible person, notes, billing state and sub-center queries. Callers need it to offer the full cost-center interface on top of the native object.

Right now Kostenstelle wraps a native TKostStelle through m_pTKSt, and its Bereich property has only a setter, which calls VBConversions.TKostStelle_set_Bereich. Callers can flag a cost center as a Bereich but cannot ask whether it is one. The rest of the interface is also missing: Nummer, the Bezeichnung and KurzBezeichnung accessors by language, Verantwortlicher, Notiz, Abgerechnet, and the Unterkostenstellen. I give Bereich a getter through VBConversions.TKostStelle_get_Bereich, which mirrors the existing setter.

The remaining members are a lot of code, so I make the class partial and put them in a second file that talks to the native object through Module1. Each accessor calls GC.KeepAlive(this) after touching the pointer. KostenstellenVerwaltung, ZeilenVerwaltung and ZeilenLiquiditaetBilanz become partial for the same reason. A test should set Bereich and read the same value back. It should also check that IsAbgerechnet returns false with DateTime.MinValue when no billing date is set.